In the marks-upload popup (wdmr_subir.aspx), pressing Enter without choosing a file should not fail. It should import nothing, leave AgenteMetasMarcas empty, and still return the country, year and user code to the caller, exactly as a real upload does.

The test opens the popup at wdmr_subir.aspx with tbcountry=CL, tbYear=2024 and usrCod=ADMIN. It then posts EENTER with vARCHIVO1 attached and expects GX_ServerCommands to carry the return of "CL", 2024 and "ADMIN". No test covers the same event when no file is attached. The handler for that event lives in other files, and I still need to check what it does with an empty upload variable. It probably tries to read or parse a missing file and either fails or skips the return command.

I want the empty case to behave as a no-op import that still returns. The event code should guard on the file variable. When the variable is empty, it skips the import and still issues the same return command. I'll add a plain b.Post of EENTER before the real PostFile and assert two things: GX_ServerCommands holds the same return triple, and COUNT(*) on AgenteMetasMarcas in the Default store is 0. The zero count matters because it proves nothing partial was written. Running the later PostFile in the same browser session also shows that the empty submit leaves the popup usable.